The obstacle tests do not yet cover the special "collect" game mode (game mode 2), where items must be brought down to the bottom row to be collected. There should be a test on a level of that mode. It should check that a special item which reaches the bottom is collected and that the collect progress goes up. Collecting every required item should then win the level. Without this, regressions in that mode go unnoticed.

The other obstacle tests open a level through LevelBoard.Open, make matches with LineUp or LineUpColumn, and check results such as a victory popup. No test covers levels where special items have to be delivered to the bottom. Level 24 suits this: one special item sits on the map at (4,1), another the level drops in at the top (4,8), and the goal is two. I want a test that checks both cells hold items whose ItemType is M_ItemType.Specail. The odd spelling comes from the enum and must be used as it is.

Clearing a line under the low item should let it fall to the bottom and be collected. I expect the GameObject to be destroyed and CollectRate(1) on m_UIHeadManager to read 0.5. Matching the column under the high item twice should bring it down too, giving a rate of 1. After running the engine for 30 seconds, the victory popup should be present. I assert the midway rate so a bug that counts nothing until the end can't pass. I compare to null with == so Unity's destroyed-object check applies.